When one MDI child, such as the folder view, is maximized and I click another child's tab, such as the chart, and then choose Window > 重ねて表示, the chart's menu and tool strip items are no longer merged into the main form. They should stay merged after cascading and after maximizing again.

Per the comment in the resize path, Mono's MDI client reverts the main menu whenever a child's window state changes. To cope with that, the code compares WindowState with _windowState, and when they differ it stores the new state in _windowState and calls MergeActiveStrip. But MergeActiveStrip does nothing unless MdiParent.ActiveMdiChild is this form. I think the chart's state probably changes during the tab switch or the cascade while it is not yet the active child. The new state gets recorded anyway and no merge happens. Later state checks then see no difference, so the strips are never merged again.

My fix is to set _windowState inside MergeActiveStrip, only in the branch where the merge really runs. That way _windowState means "the state at which we last merged." A state change seen while the form is inactive keeps the mismatch, and it is merged on a later check once the form is active. The regression test opens the folder view, activates the chart's tab, cascades, and then asserts the merge before and after maximizing.